The loop in ShowUnicode that prints each character of the input as hex uses vague placeholder names, tempChar and tempString. Give them names that say what they hold, so the loop reads plainly. The label output must not change.

Right now, when the input has any text, the method copies input.value into tempString. For each index it pulls the char out through ToCharArray and appends it to UnicodeLable.text as four hex digits plus a space. The "temp" prefix says nothing about what these variables hold. They are simply the text being shown and the current UTF-16 unit, so I'll call them text and ch. This is the same kind of renaming I'm doing elsewhere, for example League instead of Level and Pool instead of Dks.

The change is purely a rename. The format string "{0:X4} ", the (int) cast, the loop bounds and the empty-input branch all stay as they are. It probably would be nicer to index the string directly rather than calling ToCharArray on every pass, but that changes how the loop runs, so I'm leaving it out of this change. Both names are local to the method, so nothing outside it needs updating. A test only needs to confirm that the output is unchanged: "A" should still give "0041 ", and a surrogate pair should still give two units.